When multi-edit puts a value into an int column that cannot hold it, such as "x", the user should get the usual "Введено некорректное значение" message. The cell should keep its old value and the drawing manager window should stay open. On Mono the column's exception currently escapes the click handler, so this does not happen.

MultiEdit_Click shows the value dialog. On OK it assigns form.Value to every cell in dgw.SelectedCells. The comment assumes that a value the column cannot hold reaches the grid's DataError handler. .NET's grid does route it there. Mono's grid lets the column's ArgumentException out of the Value setter instead, so the click handler throws, the message never appears, and the window probably goes down. Subclassing or patching the grid is too heavy for a one-line assignment. Validating the value myself would duplicate the column's conversion rules. I would rather catch ArgumentException around each assignment and pass it to dgw_DataError with the cell's column and row indices and the Commit context. That way both runtimes end in the same handler. On .NET the catch is simply never hit. The loop keeps going, so the other selected cells still get the value. I'll update the doc comment to explain the Mono difference.

The test adds a "sheets" user attribute with value 3 and an ADMColumns.xml that declares the column as int. It selects only that cell in [A1] and enters "x". It then checks that exactly one modal message, "Введено некорректное значение", appears. It also checks that the cell still holds 3, that the form stays visible, and that ADMGlobal.IsRunning is false afterwards.